The test that loads every device plugin assembly from its own list of types skips the ResMed UI plugins: the TxLink2 device UI and the serial devices UI. Those assemblies are never loaded or checked, so breakage in them goes unnoticed. Both should be covered alongside the other device plugins.

The test builds an array of plugin types: the Masimo, Radiometer, LoFlo and Elratro device plugins and the LoFlo UI plugin. For each type it takes the assembly's CodeBase as a local path and works on that DLL. Neither ResMed UI plugin is in the array, so neither is exercised. I'll append ResMedTxLink2DeviceUIPlugin and ResMedSerialDevicesUIPlugin from BraneRix.Devices.ResMedDevicesUI. Referencing them by typeof, as the other entries do, keeps the loop unchanged and makes a missing reference fail at compile time rather than at run time.

For that to build, the ResMed UI sources have to compile against the current API. Their Caps overrides use DeviceUICaps.CapDeviceManager and should use DeviceUICaps.Manage. The TxLink page uses ConnectionType.TCPNetwork and CertificateStatus.OK, which become ConnectionType.Lan and CertificateStatus.Installed. The page also probably needs a certificate-existence check in CertificateUtilities and a network-device flag in the caps enum. The test should show that both new assemblies resolve to a local path and go through the same checks as the rest.